The TangentTest command (which calls Utility.Test) is supposed to build two walls of type TgWall-200mm, each hosting a TgWin-1500x1800mm window. Today it runs under manual transaction mode without opening a transaction itself, so its edits do not stick. It should run the way Revit runs Automatic-mode commands, inside an outer transaction, and a test should prove the walls and windows actually land in the document.

Utility.Test does not open its own transaction, but TangentTest is declared with TransactionMode.Manual. Under Manual, Revit does not wrap the command, so the modifications either fail or are discarded. The test harness's TgRevit.Run only mimics the host's cleanup: it executes the command and then rolls back any transaction still open. It never starts an outer one. I will switch TangentTest to Automatic, and note in its comment that Revit opens the transaction outside the command. The other option is to add a transaction inside Utility.Test, but that changes library code that is probably meant to run inside a caller's transaction.

For the test to mean anything, Run has to act like the host. It starts an automatic transaction through RevitStandIn.StartAutomatic and commits it only when the result is Succeeded. Anything else still falls through to the existing rollback. StartAutomatic probably returns null for Manual commands, so the existing tests behave as before. That helper still needs a check.

The new test sets up a project with the template types: a wall type duplicated as TgWall-200mm, and the single-casement window family loaded from the 2019 library, duplicated as TgWin-1500x1800mm and activated. It then asserts that the command succeeds, that exactly two walls with that name exist, and that the windows' hosts are wall 0 and wall 1 in order.